This legacy quote page no longer builds against the reorganised Weldalio libraries. It still imports the WpfLumi hosting services namespace. It passes a raw integer where block-name lookup now expects a block value. It fully qualifies a toggle-button type that should resolve from the composite-control namespace. It calls the NewThreeBoardBusiness constructor with named arguments the constructor probably no longer accepts. Separately, debug-window events can arrive off the UI thread and then touch page controls. The page should compile like its sibling legacy pages and handle debug-window events on the UI thread.

Right now the page imports WpfLumi.Hosting.Services and leans on it for types that now live under Weldalio namespaces. The sibling legacy pages, such as BondsPage, ForeignExchangePage and the Shanghai gold page, are to pull in aliases for IBlockSettable and WeldalioBratenor, and BondsPage already imports Weldalio.CompositeControl. I'll follow the same pattern here. I'll import Weldalio.CompositeControl and the event aggregator abstraction namespace, and add alias directives for BlockBarCommand, ExtraDataType, IBlockSettable, WeldalioBratenor and ISecuritySettable. The aliases pin each name to a single namespace, so nothing becomes ambiguous where several libraries define the same name. With the composite-control namespace imported, the fully qualified Weldalio.UI.Controls.IconToggleButton can become just IconToggleButton. I still need to check that it resolves to the type I expect.

InitTransXml.GetBlockNameByBlockId now takes a Block rather than an int. I'll wrap the parsed hex id in new Block(int_block). The empty-name check stays as it is, so ids with no block name still produce no button.

The LumiDebugWindowEvent subscription currently uses the default delivery thread. Its handler goes through IClawBasePage into page UI, so I'll pass ThreadOption.UIThread. That is cheaper and clearer than marshalling through the Dispatcher inside the handler.

For NewThreeBoardBusiness, the call in the isFilterProcess branch uses the named arguments supportsSetting and isFilterProcess. I'll switch it to the five-argument positional form, still passing true for the fifth argument. That drops the explicit isFilterProcess: false. I need to confirm in the constructor what the fifth parameter means now, and whether filter-process behaviour is decided somewhere else.

Other files in this namespace need the same kind of fixes: partial class declarations, PageNames moving to Context.Misc, and the new RequestMarketSecurityListV2 arguments. A test should pin down three things. First, a hex block id such as one taken from q[1] produces a button whose text matches the block name. Second, an unknown id adds no button. Third, publishing a debug-window event from a background thread reaches the handler on the UI thread.